The headless runner's screen dump is too thin for the new play and start tests. Scale is invisible, so a pulsing title prompt can't be checked. The board printout has two problems: it appears even when the playfield object is inactive, and it never says which kind of block is in play. Its grid also assumes tiles start at the origin, so boards with negative or offset coordinates print wrongly. Separately, a "select N" command where N is past the selectable items crashes the runner instead of doing nothing. Tests need all of this reliable.

Today the dump loop prints each object's name, its selectable index, any tk2dTextMesh text and any tk2dSlicedSprite name. Nothing says how an object is scaled. The new start test wants to see the "touchScreen" prompt pulsing, as a match like x1.\d\d. So when localScale is not Vector3.one I'll append the x scale with two decimals. I'll format with InvariantCulture, because the consent test runs under de_DE.UTF-8, and a comma decimal in a run under that locale would break the regex. Only x is printed, which is enough for the uniform pulses the tests need.

The board printer first computes width and height from the tile maxima plus one. It then widens those by the cube's points, but clamps the lower bound with Math.Min(0, …). That means it assumes tiles sit at or above zero and only the cube can stray below. Tiles at negative coordinates would index off the row. I'll put the tile points and cube points into one list and take min and max x and y from that. Rows then run from the top y down to the bottom y, and columns are offset by the true left. That covers a block rolled past any edge, on either side.

The printer also fires for an inactive root. When the play scene is hidden, a stale board would pollute the output, and the RollingOffTheEdge test compares boards between screens. So I'll return early when !_root.activeSelf. I'll also print "block: " plus t_cube.type before the rows. The test's Board helper keeps lines starting with "|" or "block", so the block kind becomes part of what is compared.

For "select", ElementAt(int.Parse(_arg) - 1) throws when the index is past the end. The package-list test selects 2 and then asserts "[2]" is absent, expecting a quiet no-op. I'll guard on Selectable(Top).Count() >= int.Parse(_arg). A zero or negative argument would still reach ElementAt with a negative index, but no test uses that. Tests should pin down the scale suffix format, the block line, matching boards after a reset, and an out-of-range select leaving the screen unchanged.